The device buttons in the SAT configuration screen all go through one shared command handler. Today, if the manufacturer check fails or a device call throws, the cursor is left in its busy state, the settings view is not refreshed, and the user gets no clear message. A failure should reset the cursor, refresh the view, and tell the user what went wrong.

Right now `_ExecuteCommand` sets `base.Cursor` to `Cursors.AppStarting`, runs the manufacturer check on `SettingFileStatic.Config_Dfe_Sat_Fabricante` and then the device calls, and only at the very end restores `Cursors.Arrow` and raises `OnPropertyChanged` for "Cursor" and "SettingFileView". The doc comment already admits the flaw: the manufacturer check throws before that point, and so can any device call. When either happens the reset and the notification are skipped, and the exception leaves the handler unhandled. The cursor stays busy, and the UI probably shows nothing useful.

I'll wrap the body in try/catch/finally. The finally block restores the cursor and raises both notifications, so they run on every path. The catch sends an `ErrorHandlingMessage` through `Messenger.Default` with `ex.Message`. That fits better than patching each throw site one by one: there are many device branches, and the throw from the manufacturer check is intentional. The doc comment needs rewording too. A test should force the manufacturer setting to zero or below and check three things: the cursor ends as Arrow, "SettingFileView" is raised, and an error message is sent. The success path should raise the same notifications as before.